In the upgrade room, pressing a tower or unit upgrade button when the player can't afford it still goes through. Gold and gate stones are subtracted anyway and can go below zero. The counters animate down. The skill's level is raised and saved as if the upgrade had been paid for. On the item-cost path, the required item is also used up even when the gold is short.

An unaffordable upgrade should be refused outright: nothing spent, no item consumed, and no level gained. Stale buttons can still be pressed, so the handlers themselves must hold to this.

The tower and unit upgrade handlers in PopupUpgradeRoom work the same way. Each computes `_success` from the cost data. On the item path, that means `_hasItem` plus `data.money <= curGold`. On the other path, it means `data.gateStone <= curStar` plus the same gold check. After that, though, the code ignores `_success`. It always subtracts `data.money` from `Globals.curGold` and, on the non-item path, `data.gateStone` from `curStar`, and it tweens `m_textGold` and `m_textStar` to the new values. It then calls `add_upgrade_user_data` with `curlevel + 1` and `save_etc_data6` unconditionally. Only the effect animation sits inside `if (_success)`. The item path has its own leak: when the player holds enough of the item, `delete_item` runs without checking whether the gold is there too. A player with the item but no gold loses the item and still gets the level.

The cause is simple: the success check is calculated but only used to decide whether to play the animation. The obvious alternative is to fix the buttons so an unaffordable upgrade can't be pressed. But the buttons can go stale, and a tap that reaches the handler must still do nothing. So the guard belongs in the handlers. The cleanest fix is to wrap the currency deduction and the tweens in `if (_success)` and move the level write and save into the existing success block next to the animation. That way the level is written, saved and celebrated only when something was actually paid. I'll also reword the comment above that block so it says only a paid upgrade stores the level.

For the item, I'll give `delete_item` its own gold condition, `data.money <= curGold`, as an `else if` on the branch that currently deletes unconditionally. That runs before `_success` is assigned, but it is the same comparison `_success` uses, with gold not yet touched. So the item is removed exactly when `_success` will be true. I'm keeping the deletion where it is rather than moving it into the success block, because that keeps the edit small and the conditions still line up.

Edge cases: the comparisons stay `<=`, so a player holding exactly the cost can still upgrade and ends at zero, not negative. If only the stars fall short, or only the gold, `_success` is false on the non-item path and neither balance moves. I won't need to clamp balances at zero, because with the guard in place subtraction only happens when the balance covers it. Both handlers need the identical change; fixing one would leave the other still charging. Whatever runs after the success block, like the panel refresh that reads levels back through the skill buttons, should then just show the unchanged level. That's probably fine, but it's worth a glance.

The test should reproduce the real situation. On a fresh data directory, with stars but no gold, open the popup. Select the Archer tower's first skill and press the tower upgrade, then switch to units, select Meteor's first skill and press the unit upgrade. It should check three things: `m_towerSkillCash` and `m_unitSkillCash` still report 1 right after each press, and after a short wait `Globals.curGold` is 0 and `Globals.curStar` is still 100100100. Checking both balances together catches a partial deduction. Checking both cash fields shows the level wasn't raised by either handler.

The existing test that checks the start-up values should be unaffected, since it doesn't go through either upgrade handler.